Refreshing the grid on the planning list screens crashes when the start or end date field is empty, because building the search criteria fails. A refresh should quietly do nothing until both dates are filled in. Separately, setting CheckAllFiliaal on the form does not seem to affect the form's behaviour, and it should.

The criteria builder in GetData hard-casts sleStartDatum.EditValue and sleEindDatum.EditValue to DateTime. An empty editor therefore throws. Searches are protected because psbSearch_Click runs doValidate first. grdMain_OurDataRefresh, however, calls GetData directly, so a refresh with a cleared date crashes. I could run doValidate in the refresh handler too, but a refresh is not a user-initiated search, and validation messages there would be intrusive. Instead I check that both EditValues are DateTime and skip the load otherwise. The same handler and comment exist on the other planning list form, so I apply the same guard and comment update there. A test should clear one date, fire a refresh, and confirm that nothing throws and the data stays unchanged. With both dates set, the refresh should still load.

CheckAllFiliaal is an auto-property with its own hidden storage, while a private checkAllFiliaal field sits next to it. The form probably reads the field, so external sets are lost. I'll back the property with that field and then check where the field is used.